Going back to the opener scene during a game and then entering a level can leave two players in the level. The opener's extra game controller should not leave anything behind: the first controller stays in charge, and there is exactly one player afterwards.

In GameController.Awake, a duplicate is detected when FindObjectsOfType finds more than one controller, and Destroy(gameObject) is called. But Destroy only takes effect at the end of the frame, and Awake does not return there. The duplicate keeps running the rest of Awake, including the Instance check and whatever follows. That setup probably keeps its roots across loads, which would explain a second Player appearing after the next beam. The fix is to return right after Destroy, so the duplicate's roots are never kept and are unloaded with the scene. Destroying immediately is the other option, but it is riskier inside Awake.

The test needs to cover the whole sequence. It starts a new game and remembers gc. It loads Scenes.Opener and waits two frames so the deferred Destroy has run, then asserts gc is still the same controller. Next it beams to Scenes.Level + "A" and waits. Finally it asserts the level scene is active and that FindObjectsOfType<Player>(true), which also counts inactive players, returns exactly one.